Terrain plots in the restaurant cannot be unlocked yet. A plot should stay locked until the player buys its construction, then be built over its build time, and survive restarts. Tapping a plot should show what fits its state: info, construction in progress, a purchase offer, or the level needed.

The game object class now has an ID, entity reference, tile position, state and flip flag, plus a retain count. Nothing on it says which terrain plot group it represents, or when its current state began. The new unlock manager and the tap handling need both facts on the plot object. Construction screens get an object ID and need to find the group from it. Tap logic needs the start time to tell "being built" apart from "locked". So I add two plain fields with getters and setters to SCGameObject, defaulting to 0 for ordinary objects. 0 means "no group" and "not started".

I keep the persisted truth in the user details, saved under "terrain_unlocks". The object's start time is only a cached copy, set when the plot is first created and whenever construction starts or finishes instantly. The cache and the saved value must stay in step.

A test should check these cases. A fresh plot reports start time 0. Beginning construction sets a positive time on the object and in the saved data. Instant construction sets the start time one build time back, so the plot reports unlocked. A plot whose start time is greater than 0 but whose build time has not yet passed shows the constructing scene.